The block that fills in the summary statistics for each row on the RT, Area and Height sheets is hard to read. Each of the nine formula cells goes into its own throwaway variable. The names are misleading: cellsRsd holds a standard deviation and not an RSD, and the numbered cellsRsd2 to cellsRsd6 and cellsAve2 and cellsAve3 blur which sheet and column each one is. The spacing is also uneven. I want this section made compact and obvious, with exactly the same formulas going into exactly the same cells, so the three sheets can be compared at a glance.

Inside the per-row loop, the code writes three formulas into columns m+1, m+2 and m+3 of the RT, Area and Height sheets. For each sheet it builds a row range: cellsRtRow, and worksheetArea.Cells[k, 2, k, m - 1] for Area, and the same form for Height. It then concatenates that range into an Average formula, a Stdev.p formula, and a Stdev.p divided by Average times 100 formula, each wrapped in FIXED. Every target cell is first pulled into a local IRange (cellsAve, cellsRsd, cellsRsd2 and so on) and only then assigned its Value. None of those locals is used again in the lines I can see before the header assignments like cellsRt[0, m + 1].Value = "Average". They exist only to carry one assignment each.

The cost is readability and correctness of intent, not behaviour. The names say the wrong thing. cellsRsd holds the SD column. The numbering runs across sheets with no pattern, and blank lines are scattered unevenly between the lookups and the writes. Anyone checking that Area and Height mirror RT has to map nine names back to their indices.

I will assign straight to the indexed cells, writing cellsRt[k, m + 1].Value and its siblings, and keep the row-range locals because each is used four times. One alternative is to rename the temporaries properly, but that still leaves nine single-use variables. Another is to pull the three formulas into a helper that takes the target range and row range. That would be tidier still, but it changes structure beyond what is asked. It also means confirming the helper's parameter types against the spreadsheet API, so I'll stop at inlining.

The thing to get right is that each formula string stays character-for-character identical and lands on the same sheet and the same column offset. Swapping m + 2 and m + 3, or pasting cellsRtRow into an Area formula, is the easy slip. The comment noting that FIXED yields text, so later checks read .Text, still holds because the formulas don't change. I should check that no code later in the method refers to any of the removed locals by name. If any of them is reused, the build will fail there and tell me.

A test for this probably reads the output worksheets after a run over fixed input. For a given row k on each of the three sheets, it should assert that columns m+1, m+2 and m+3 carry the Average, Stdev.p and RSD formulas (or their FIXED text results) built from that sheet's own row range. The header row should still read "Average" at m+1. Comparing the output with what the current code produces on the same input would pin down that nothing moved.